In a standalone install the clash inbox starts out scoped to the current clash set. There is no document to follow there, so the model scope should be available but off, showing issues from all models. The coordinator-view request on a card should also keep opening the card with the coordinator camera after the camera mode naming changes elsewhere.

When `options.InboxFollowsDocument` is false, the setup code sets `_inbox.Filter.ModelScope` to `InboxModelScope.CurrentClashSet`. The comment right above says the opposite of what happens: a standalone install has no document, so the model scope should be offered but off. With it narrowed to the current clash set, the inbox quietly hides issues, and nothing is visible to explain why. `ShowsHostModel` is already tied to `InboxFollowsDocument`, so the model card is hidden in that mode anyway. Setting the scope to `InboxModelScope.AllModels` makes the filter match the comment. When the inbox does follow a document, the assignment is skipped and whatever default the filter has stays in place.

The `CardCoordinatorViewRequested` handler passes `ClashCameraMode.Coordinator`. It should use the coordinator-view member, so that name lines up with `CoordinatorViewEnabled` and the event name. The enum is probably renamed in its own file, and other references still need a search. A test should check that with `InboxFollowsDocument` false the inbox filter's scope is all models, and that the coordinator-view request passes the coordinator-view camera mode.